The reward settings page lets a shop switch on "Buy and get free" and set the quantity to buy and the quantity given free. Saving an order ignores all three. Whether a customer's qualifying visit is counted, and whether free points are granted, still depends on the older visit settings (VisitEnable, VisitCount, VisitPoint). Turning the rule on does nothing, and old visit values can keep granting points the owner never set. Saving an order should follow the buy-and-get-free settings, so what the owner configures is what customers earn.

When an order is saved, the points block runs under one of two conditions. The first is that money rewards are fully set up (RewardMoney and RewardPoint above zero and RewardEnable on). The second is that VisitEnable is on and the order total reaches VisitMinAmount. Inside that block, a second check needs VisitEnable, the minimum amount and a positive VisitPoint. When it passes, the order is flagged with HasVisitCount. The code then counts the customer's saved orders carrying that flag and subtracts customer.Discount. If the remainder reaches VisitCount, the order gets VisitPoint, Discount grows by VisitCount, and DiscountPatron grows by VisitPoint.

The reward page describes this same rule as buy N, get some free, and it stores it in RewardGetFreeEnable, RewardBuyQty and RewardGetQtyFree. Checkout never reads those three, so the page has no effect. I am switching both conditions to the reward fields. RewardGetFreeEnable replaces VisitEnable. RewardBuyQty replaces VisitCount as the threshold and as the amount added to Discount. RewardGetQtyFree replaces VisitPoint as the positive-value guard and as the value written to order.VisitPoint and DiscountPatron. I considered keeping the Visit* fields and having the page write into them. I decided against it because the page is driven by StoreSetting property names through reflection, and the checkout should read what the page edits.

VisitMinAmount is still the spending threshold, because the reward page has no minimum-amount row. So the minimum keeps whatever value the store already has, and I should check where that value is edited. The counting query is unchanged. It still excludes the order being saved, which is flagged first and written later, so the cycle length behaves as before. One thing needs a look: a RewardBuyQty of zero with RewardGetQtyFree above zero. In that case the remainder is always at least zero, so every qualifying order would grant points. The old code had the same exposure with VisitCount. Anything else that reads the Visit* fields, such as reports or the customer screen, also needs a check so it agrees.

In the same file I am turning the Langs.T calls from named arguments (keyString:, defaultString:) into positional ones. This matches the new report and settings pages, which call Langs.T with two positional strings. It also means these calls no longer depend on parameter names. The KeyboardText call moves the same way: named text: and title: become positional, with an explicit null in the second slot. I need to confirm that this second parameter defaulted to null, so the keyboard still opens with the current CustomerName and the "Customer Name" title. I also need to confirm that the positional order is text then title. If either assumption is wrong, the prompt would silently show swapped strings.

Behaviour elsewhere in these hunks, such as the stock warning and the redeem limit check, only changes in how the translation call is written. The keys and default texts stay the same.

A test should set RewardEnable off, RewardGetFreeEnable on, RewardBuyQty to 3, RewardGetQtyFree to 1 and a known VisitMinAmount. An order below the minimum must not get HasVisitCount. Qualifying orders must get it. Once the counted flagged orders minus Discount reach 3, the order must carry VisitPoint 1, and the customer's Discount must rise by 3 and DiscountPatron by 1. A second case should set VisitEnable on but RewardGetFreeEnable off, and check that no visit flag or points appear.